When the weekly meal plan is generated, each day's slot almost always gets a second pass with the "typical" macro ranges, even when the chosen diet has already filled it close to the calorie target. That dilutes the chosen diet. The top-up should happen only when a day actually falls short.

Right now, after RecipePicker fills slot i with the chosen diet's macros, the code checks whether that day's calorie sum is below the selected target plus 100. With the 2000 default, that bound is 2100. Going by the existing comment, MealSelector already refuses any recipe that would reach target + 100, so a slot can never hit that bound. The condition is nearly always true, and a second RecipePicker pass with DietMacro(checkbox1) runs nearly every time.

I'll compare against the point where, per the new comment, MealSelector stops adding recipes: within 50 of the target. The top-up then runs only when sum + 50 < target, which is below 1950 for the default. A day sitting at exactly target − 50 is left alone. The condition still converts each recipe's calories with Convert.ToInt16. A test should cover a day at 1949 versus 1950 with the 2000 target and confirm that only the first gets the second pass. I should still check MealSelector's exact stopping rule to be sure the 50 margin matches it.